The value control kinds, a drop-down list and a numeric up-down field, are spelled differently in each panel. The diagnostics model says DropDownList and Numeric, the operate panel says ComboBox and SpinEditControl, and its business presenter says Numupdown. Because of this, the panels cannot share one definition of the control types, and the diagnostics model no longer matches the common naming. All panels should use one shared set of names for these two kinds. Diagnostics must behave as it does today for drop-down and numeric parameters: registering links, writing values, range checks and range-change refreshes.

In the diagnostics model, ValueControlType decides several things. When links are registered, a Numeric control also gets its DecimalNumber attribute linked. A DropDownList control has its EnumItems filled from the possible values of the edition attribute, and its RangeChanged attribute is linked as well. Unregistering mirrors this: the RangeChanged link is dropped for DropDownList and the DecimalNumber link for Numeric. When a value is written, the unit suffix is stripped only for Numeric, because the parameters manager expects the bare number. The out-of-range check after a write runs only for Numeric, and only when the first result parses as false. The RangeChanged handler re-reads the value attribute only when the control is a DropDownList and has a parameter code.

The need comes from the control-type vocabulary being unified. The operate panel moves from ComboBox and SpinEditControl to Combobox and NumericUpDown, and its business presenter moves from Numupdown to NumericUpDown, dropping a using of KernelInterfaces.Controls along the way. So the enum is probably becoming one shared definition whose members are Combobox and NumericUpDown. The diagnostics model still refers to DropDownList and Numeric, which will stop matching that shared type.

I will rename each comparison in place: DropDownList becomes Combobox and Numeric becomes NumericUpDown. The other option would be to keep alias members in the enum, or to translate between two enums at the panel boundary. Either one keeps two vocabularies alive and leaves the next reader guessing which name is meant. A direct rename keeps every branch exactly as it is and changes only the name it tests against.

The main risk is a swapped mapping. RangeChanged and EnumItems belong to the drop-down kind, while DecimalNumber, unit stripping and the range check belong to the numeric kind. Register and unregister must stay symmetric, or links will leak or be removed twice. Controls of any other kind must still fall through every branch untouched. Some code probably builds ValueControlType from configuration text or from a stored name. If it parses by member name, the old spellings would fail or fall back to a default, so that still needs a look, along with any remaining references in files I haven't changed yet.

Tests should cover each case. A drop-down control should get its enum items filled and its RangeChanged link registered, and unregistering should remove both the value link and the range link. A numeric control should get its DecimalNumber link, have its unit stripped on write, and go through the range check when the write result is false. The RangeChanged handler should act only for a drop-down control that has a parameter code. A control of neither kind should skip all of these paths.